The UI tests answer the program's modal dialogs through several separate timers that poll the open forms: a shared dialog helper, a per-test step answerer and a colour-dialog answerer. These compete with each other. A generic "any form" answer can also grab the program's main window, or the dialog it is already handling. Tests should have one dependable way to answer dialogs, including dialogs opened from inside a dialog. They also need a clean way to reset the profile partway through a test instead of constructing another test class.

Today `OnDialog<T>` starts a 100 ms timer. On each tick it takes the first visible open form of type T, disposes the timer and runs the action. With T as `Form` that match can be the `WindowBox` itself. When an action clicks something that opens a second dialog, the inner `OnDialog` timer ticks inside that nested modal loop. The outer dialog is still open and visible, so the inner timer may match it instead of the new one. To fix this, I exclude `WindowBox` and keep a static list of the forms whose actions are still running. A form goes on the list before its action runs and comes off afterwards. With that in place, the hand-rolled timers in the colour test and in `Answer` can go. `Answer` becomes recursive: it registers the next step before running the current one. The rule is that an action calls the inner `OnDialog` before it does whatever opens the inner dialog, because that opening blocks inside the modal loop.

Separately, the profile reset lives only in the `FreshProfile` constructor, so a test that needs a second new user has to write `new ThemesTests()`. I move the body into a protected method that the constructor calls. Tests should pin down nested message boxes, the colour dialog, and a failed theme import that shows an error instead of the theme box.